MainManager holds a couple of temporary locals that are only used once. One holds the device identifier before it is passed to the unique-ID registration call. The other holds the rounded Facebook profile sprite before it is stored in GlobalSetting. They add clutter without adding clarity. The code should be tidied so these values pass straight to where they are used, with behaviour left exactly the same.

At startup, when GlobalSetting._configData._uniqId is empty, MainManager reads SystemInfo.deviceUniqueIdentifier into a local called uniqid. It then hands that local to AMPlus.getUniqID along with PlusDefine.Command.GETUNIQID and an empty string. Later, in the profile-image download handler, it builds a rounded texture through ImageDownloader.CalculateTexture and creates a Sprite from it, using a Rect sized by GlobalSetting.picFBProfile and a centred pivot. That Sprite goes into a local, the local is assigned to GlobalSetting._fbProfilePhoto, and then _refrashFacebook is set. Neither local is read anywhere else, so each is only an extra name in the way.

I'll inline both expressions at their single use. The argument order stays the same, and so do the Sprite.Create parameters. The roundedRectTexture local stays, because its long expression reads better with a name. Order of evaluation is unchanged: the device identifier is still read just before the call, and the profile photo is still assigned before the refresh flag is set. Nothing else needs to change. A quick check that first-run registration and the Facebook avatar still behave as before is enough.